The screen viewing region only works out its height in units once, when it is created. If the display is resized or the visible width in units changes later, the height keeps its old value. Units then stop being square, and drawings come out stretched or cut off.

The region should stay consistent. A new display size keeps the visible width and adjusts the height to fill the region. A new width adjusts the height the same way.

The new sheet drawer also needs to map whole rectangles in sheet units, such as selection markers and backgrounds, to pixels on the display. Today only points can be mapped.

Today the constructor sets DisplaySizeInPixel and WidthInUnits, both plain auto-properties, and then computes HeightInUnits from RegionSizeInPixel one time. It uses 0 when the region has no width. Nothing recomputes that height afterwards. Assigning a new DisplaySizeInPixel or WidthInUnits leaves HeightInUnits stale, and the horizontal and vertical scales drift apart. The point transform mixes an X path that depends on width with a Y length transform. So a stale height probably shows up directly as distortion once the window is resized.

I want to move the rule into the setters instead of repeating it at each call site. WidthInUnits gets a backing field, and its setter recomputes HeightInUnits as value times region height over region width. It only does so when the region width is positive, so a zero-sized region leaves the height untouched instead of dividing by zero. DisplaySizeInPixel also gets a backing field, and its setter re-applies the current width, which triggers the same recomputation. The constructor then needs no special-case code; its two assignments are enough. In the constructor the display setter runs while the width field is still 0. That is harmless, because the following width assignment sets the real value. HeightInUnits stays directly settable for callers that need it.

For the drawer I am adding a rectangle transform. It maps the upper-left corner through the existing point transform, maps the width through a new X length transform (length times region pixel width over WidthInUnits), and maps the height through the existing Y length transform. A zero WidthInUnits would divide by zero here, so callers must not hand over an unset region. The drawer base uses the rectangle transform in applyScreenTransformation, and the visibility test relies on bounding boxes such as the selection start symbol's.

Tests should pin down three things. Resizing the display keeps WidthInUnits and sets HeightInUnits to match the aspect ratio. A zero-width region does not change the height. A transformed rectangle's corner agrees with the point transform of the same corner, and its pixel width and height follow the region scale.